When the branding's navbar logo and splash image are served under the same URL file name, both are saved to one local file, so whichever downloads last overwrites the other. The app then shows the wrong image. Each image should keep its own stored file.

The branding refresh downloads the mobile header image and stores it through fileSystem.WriteAllBytes under logoFileName, which comes from the URL's file name. The splash image is probably stored the same way. When both URLs end in the same file name, the two writes land on one path and the later download wins, so NavBarLogo and the splash reference the same bytes. The existing comment even admits this sharing. The simplest fix is to give the logo's local file a distinct name by prefixing it with "navbar_" while NavBarLogoURL keeps the real AbsoluteUri. Hashing the full URL or making per-kind folders would also work, but a prefix is enough and keeps names readable.

Other code probably still reads or deletes the old unprefixed logo file, for example in cleanup or in a check for an existing cached logo. That code needs a look so it uses the prefixed name, and a stale unprefixed file from earlier installs may be left behind. A test should give the logo and the splash the same URL file name but different content, then check that NavBarLogo and the splash path differ and that each holds its own bytes.